This class carries its own private helper for turning comma-separated id lists into the text of SQL `IN (...)` clauses. The project already has a shared routine, `ListaValoresSql`, for the same job. Having two copies means the lists built here (conference marking, and the title-type, scale, branch and client filters) can drift from how the rest of the project formats them. All of these queries should go through the shared routine, so list formatting is defined in one place and behaves the same everywhere. The SQL they produce should not change.

Right now `listaSegura` splits its input on commas and trims each item. An item that parses as a `long` is written back in invariant culture. Anything else is wrapped in single quotes, after stripping its outer quotes and doubling inner ones through `escapaAspas`. A null input gives null. The method feeds every `IN (...)` list in the class: both branches of `marcarConferidos`, the `TipoTitulo` filter, the `Escala` and `Filial` filters on the sales-item query, and the `Filial`, `Cliente` and `TipoTitulo` filters on the emissive-accounts query.

The problem is not what the helper does but that it exists here at all. `ListaValoresSql` already does this job elsewhere in the project, and keeping a private twin invites divergence. A fix to one copy, for empty items or odd quoting, would silently not reach the other. I plan to delete `listaSegura` and call `ListaValoresSql` at each of those sites with the same string argument.

I could instead make the private method delegate to the shared one and keep the local name. That keeps an extra layer whose only purpose is a second name for the same thing, and a later reader would wonder whether it adds anything. Calling the shared routine directly is clearer. No other file needs to change for this, so `ListaValoresSql` must already be reachable from this class, probably through a base class or a static import. That needs a quick check before I rely on it.

I still need to confirm that `ListaValoresSql` gives the same output as the local helper. That means numeric items left unquoted, non-numeric items quoted with inner quotes doubled, whitespace around items trimmed, and a sensible result for null. The filter callers only guard with `!= ""` (or `!= "0"` for one `Filial` check), and `registros` in `marcarConferidos` is not guarded at all, so null could still reach the helper. The old helper also turned an empty item, as from a trailing comma, into `''`. If the shared routine handles that differently, the generated SQL changes. That could be better or worse depending on the column type, so I want to know before switching.

`escapaAspas` stays, because `marcarConferidos` still uses it for the date, invoice-person and user values. The only use of LINQ in this class might have been the `Select` inside the deleted helper. If so, the `System.Linq` import may become unused, which is harmless but worth tidying if nothing else needs it. The `marcarConferidos` logic, its later `string.Format` call and the filter conditions all stay as they are. Only the list-building call changes.

A test should pin down the generated SQL for representative inputs, checking each call site: a purely numeric list like "1, 2,3", a mixed list with quoted and unquoted text, a value containing an embedded apostrophe, and surrounding whitespace. Comparing these against what `listaSegura` produced shows the behaviour is unchanged, or makes any difference explicit. Null and empty-item cases deserve their own assertions, since they are where the two routines are most likely to differ.